Shop offers are sorted into config sections by their category, but the check for floor offers compares against the boss category type and not the shop category type. Floor-category shop prices should be filed under the Shop.Floor tabs. Every other category should keep its own "32 - Shop" section.

When BeyondSettings binds each offer's price, it picks the config section by testing offer.Category against BossCategory.Floor. The offer's category probably belongs to the shop's own category type, so this test compares values across two separate types. It may not compile, or it may only match by coincidence of underlying values. Either way, floor offers might not reach "Shop.Floor" plus the ConfigTab, and could fall into a "32 - Shop Floor" section. The comment above the test already states the intent: floor offers go under Shop.Floor tabs, and every other category gets its own section.

The fix is to compare against ShopCategory.Floor, so the test matches the offer's own type. I'd rather do this than cast between the enums, because a cast would keep the hidden coupling between them. Everything else in the binding stays as it is: the setting name, the default price, the 1–1000000 range and the admin flag. Other places that compare an offer's category against BossCategory still need a look, and a category type may need introducing or adjusting elsewhere. A test should check that a floor offer binds under "Shop.Floor" with its tab and that a non-floor offer binds under "32 - Shop" followed by its category.